The gym's mail carries a link to download the contract a member signed for a plan (Cliente/DescargaContratos/Contrato.aspx with id, cli and idC in the address). Whoever opens that link while logged in as a member should get the contract only if it is their own. Another member of the same gym, opening the same link, should get nothing. Members' signed contracts hold personal data, so the download must follow the logged-in member rather than the numbers in the address. The behaviour needs to be pinned by a test so that it holds going forward.

The download page builds its report from a `ConsultaReporte` carrying `cdgimnasio`, `identificacion` and `idContrato`, and `CargarReporte` returns the list behind Descargar. The member and contract in that query come from the mail link's `cli` and `idC`. The member actually logged in sits in the session under "Cliente" as an `ObjSession` with `IdentificacionUsuario`. For the page to give a contract only to its owner, `CargarReporte` has to compare the query's identification with the session's. I still need to check whether it does that today or only reads the query. If it only reads the query, the page side changes alongside this, much as the appointment-detail page now returns null to a member who is not the patient.

To prove this here, I add a helper beside `Etiqueta` on the page fixture. It first signs the plan's contract the way the billing test does, through `Contrato()`. It then reads the real contract number, `dtcont_numcontrato`, from `gim_detalle_contrato` for gym 1, this member and contract type 1. A hard-coded `idC` could point at the wrong row, so I use the stored number. Next it enters as the member with the same address the mail produces, including `T=Contrato_General`, and counts what `CargarReporte` returns. Then it keeps the same query and swaps only the session's `IdentificacionUsuario` to a random "7"-prefixed number, standing for a different member, and counts again.

The test asserts { 1, 0 }. The member gets exactly one contract, so the check doesn't pass by returning nothing to everyone. The other session gets none, although the query and link are identical. Reusing one `consulta` for both calls matters: the only thing that differs is who is logged in, which is exactly the rule being pinned.